The sprite code and its callers are cluttered with redundant casts: a value already of type CCAnimation cast to CCAnimation again, a count cast to int, and a string cast twice. They hide intent and make the code harder to read. Clean them up without changing behaviour.

In setDisplayFrameWithAnimationNameIndex, the result of animationByName is cast to CCAnimation before it is assigned to a CCAnimation variable. It is then cast to CCAnimation again when frames is read. Both casts are probably no-ops, because the lookup already returns CCAnimation; I should confirm that return type before dropping them. In sortAllChildren, children.count() is cast to int when it is assigned to length. That cast only makes sense if count() returns something other than int, so I need to check the signature. If it returns uint or long, dropping the cast would not compile.

The cast of the array element to CCAnimationFrame stays, because objectAtIndex probably returns object. The Pickup callers also have a double string cast and casts of physicsSprite_ to PhysicsSprite, which go the same way. This is purely cosmetic. The check is that everything compiles cleanly and that sorting and frame selection behave as before.